The view-space variant of the closest-path-point query has no test coverage from the C# side. We want a test proving that the view transform maps only the path's points, while the query point is taken as already being in view coordinates. A mistake here would silently return wrong path locations.

The geometry test already checks the plain closest-point query on this path, including point, tangent, curvilinear length and header angle. FindClosestPathPointInView takes an extra ObrerenTransform, and the tests have no way to build one. So I first need a helper alongside Pt and Curve that turns sixteen doubles into a row-major 4x4 matrix in unmanaged memory and wraps the pointer in SWIGTYPE_p_ObrerenTransform.

For the assertion, a pure translation keeps the expected answer easy to derive by hand: the matrix 1 0 0 -10 / 0 1 0 0 / 0 0 1 0 / 0 0 0 1 shifts x by -10. If the transform is wrongly applied to the query as well, or not applied at all, the closest point should probably land at a different location. The query point sits at (0, 5, 3), with an offset in z, so the test also exercises how depth is treated. I pin only pp.loc to (0, 1.5) through L. That is the quantity the view query must get right, and it keeps the check independent of how pt and tax are reported in view space. I run it before the Reverse step so it uses the same path orientation as the earlier assertions.